Several statements in this file end with a stray doubled semicolon. This happens in both theme branches where BlackWhiteBackground is set to the translucent grey brush for dark mode. It also happens on each line that collects the open widgets of one type (time, date, photos, app shortcut, finances, weather) before reinitializing them. The code compiles and runs, but the empty statements are noise, draw analyzer warnings and make the file look careless. The file should read cleanly. Behaviour must not change at all: the same brushes, the same theme state and the same widget reinitialization order.

The file sets BlackWhiteBackground to a SolidColorBrush built from FromArgb(30, 145, 145, 145) in two places, both on the dark-theme path. Each time it then sets LastAppTheme to ApplicationTheme.Dark and MainPanelShadowEffect.Opacity to 0.50. Later, in the layout-loading path, it builds a list per widget type with Application.Current.Windows.OfType<T>().ToList() and calls InitializeWidget on each entry. Every one of those assignments and declarations ends in "; ;". The second semicolon is an empty statement. It does nothing, but analyzers flag it and it hints at careless edits.

The fix is to delete the extra semicolon and nothing else. I could reformat the six near-identical widget blocks into one loop over the window collection. The code suggests that shape, but it would change the order in which widgets reinitialize, and it mixes a refactor into a cleanup. The comment there says open widgets are reinitialized while the widget folder is empty, before the layout's files are copied in. So the sequence matters, and I am keeping the blocks exactly as they are. The brush values and the comment explaining alpha 30 as about 12% opacity for Mica stay untouched.

This is one piece of a broader tidy-up across the widget sources. Other files drop redundant casts and arguments: the byte casts around Visibility and FromArgb, the trailing System.Array.Empty<object>() in a Dispatcher call, the 50d literal, and the double cast in the 32-bit SetWindowLong path. They also drop unused or misleading usings, such as the TabControl alias pointing at Control, and the explicit IComponentConnector on WeatherWidget. I should still grep the rest of the project for any other ";;" or "; ;" occurrences so the cleanup is consistent. Removing the usings elsewhere needs a build to confirm that nothing relied on them.

Edge cases are minimal. An empty statement after a declaration has no semantic effect, so the compiled IL should be identical. The one trap would be a stray semicolon sitting directly after an if or loop header, where removing or keeping it changes control flow. None of these are in that position: they all terminate ordinary assignments or local declarations.

A test here is mostly a compile check plus a smoke check. It should confirm that switching to dark theme still yields the 30/145/145/145 brush, sets LastAppTheme to Dark and sets shadow opacity to 0.50. It should also confirm that loading a layout still reinitializes every open widget of each of the six types.